The parameters of ResetClick in TestManagerActiveSlot are named c1, c2 and c3, so callers and readers can't tell which is the current count, the value to compare against, or the value to reset to. The behaviour should stay the same, but the names and doc comment should make each argument's role obvious.

ResetClick currently takes c1, c2, c3 and a GameObject. If c1 equals c2, it sets c1 to c3, recycles obj, and returns c1. Otherwise it returns c1 unchanged. The doc comment talks in the same opaque terms, so anyone calling it has to read the body to know the argument order. The first value is really the click count, the second is the value that triggers a reset, and the third is what the count resets to. I'll rename them to click, matchValue and resetValue and rewrite the summary in those terms.

I'm keeping this a pure rename rather than hardcoding the 1→0 case the comment mentions, because the method is general and call sites pass the values explicitly. Callers use positional arguments, so they probably need no edits, but named-argument uses would break and are worth a quick search. Any test should pin down that the equal case returns resetValue and recycles obj, and the unequal case returns click and leaves obj alone.